In the gold pickup loop of GoldRestingPoolNode, the inner loop variable that walks the resting pieces is named `daj`. The name means nothing, and the same loop computes offsets into flat data, awards currency and deletes pieces while it is still running. A reader has to work out from context that `daj` is the index of a resting piece in the current pool. The variable should have a name that says what it is, and the nearby comment should use that name. Pickup, reward and deletion behaviour must stay exactly the same.

Right now the loop takes each pool in poolDataArray and reads its count once into ctr. It fetches the flat float list pd and then counts an index down from ctr - 1 to 0. For each piece it reads x at DATA_STRIDE times the index and y at that position plus one, and it checks the squared distance to mousePos against (15 + 15) squared. When the piece is within range, it reads the value at offset +3, converts it through DartCalc, and adds the result to currency. For the last pool it uses GetPlat and AddSecretCurrency, and it spawns a number sprite between 45 and 9 px above the piece. It plays a sound when CURRENT_WORLD is 0 and finally calls DeleteInstance with that index. The index is called `daj` everywhere, and that name is unclear. It tells the reader nothing, even though it is used in about a dozen spots.

The fix I want is a rename to pieceIndex, plus an update to the comment that explains why the loop counts down so it refers to DeleteInstance(pieceIndex). I am choosing pieceIndex over something shorter like j because the surrounding comments already talk about "the piece" and about the number spawning above the piece. The outer variable `i` is the pool index, and sfxToUse[i] and the last-pool check depend on it. A name that clearly says it is an index within one pool's pieces keeps the two indices apart. I am deliberately not touching other oddities here, such as the literal (15 + 15) or the local name `anumber`. Mixing a rename with behaviour or style changes would make the change harder to check.

The rename has to be complete. Every pd[DATA_STRIDE * daj + k] access, the two GetPlat/GetScore reads at +3, both CreateInstance position vectors and the DeleteInstance call must all switch. If one is missed, the file won't compile, so the compiler catches any partial rename. I also have to make sure pieceIndex doesn't shadow or collide with another local or field in the method. The rest of the method should get a look before settling on the name. The expressions stay textually the same apart from the name, so the arithmetic and evaluation order don't change.

Edge cases carry over unchanged. If ctr is 0 the loop body never runs. Counting down still lets DeleteInstance remove the current entry without skipping the lower indices that haven't been checked yet, assuming DeleteInstance only disturbs indices at or above the one deleted. That assumption isn't changed here, and the comment only restates it with the new name. The last-pool branch still picks platinum based on i, not on the piece index.

Since this is a pure rename, a test should pin down behaviour rather than names. With a pool holding several pieces, some inside and some outside the pickup radius, one call should award exactly the matching currency per piece in range. It should delete only those pieces and leave the others in place with their data intact. One case should put the pieces in the last pool to confirm the secret-currency path still fires.